The snap-in's path and disk-system code no longer matches the service interfaces it calls. EnumeratePaths on the path management service now returns its path list as an output parameter, so passing the list by reference does not build. Each GetVirtualDiskSystemInfo call also keeps its result in a local inside its own branch that is never read. The call sites should match the current interface and drop the dead local, without changing which server is contacted or how a failed path enumeration is handled.

Two spots need attention, and each has the same two branches. One uses the named server (sdServerName and szPortNo) when this.svr is null, and the other uses svr itself. In the first spot, both branches call GetVirtualDiskSystemInfo(bLocalNode, out vdsysinfobuffer) and store the result in an SDResult res declared inside the branch's braces. That local goes out of scope at once and is never read. The call only matters for its out buffer. I will make each branch a plain call and add no check. Error handling for this call probably comes through an exception rather than the returned value, which matches the new SnapDriveServer.GetServerInformation and the disk type wizard page. Whether this method's callers catch such a failure still needs a look.

In the second spot, both branches pass ppPathInfo to EnumeratePaths by ref. The service interface now declares that argument as out, so these calls no longer build. I will switch both to out. An alternative is to leave the interface on ref to spare the callers. But the service fills the list and never reads it, so out states the contract better. Any value ppPathInfo holds before the call is replaced, and the code here does not depend on it being carried in. The assignment to res stays, and the existing rule that a failed enumeration aborts the whole method is unchanged.

Other callers of EnumeratePaths elsewhere in the project probably need the same switch, and I should search for them. For testing, the snap-in must build against the updated interfaces. Path enumeration should still list the paths for every node in vdsysinfobuffer on both the svr-null and svr branches. A failing enumeration should still stop the method as before.